The two FTP server lookups mix up server ids and group ids. Saving a card for an existing server does not find it and creates a new server, and resolving an instrument's server misses or matches the wrong record. Each lookup should find the server the id actually refers to, so edits update existing servers.

Right now the instrument lookup compares FtpServerGroupId with instrument.ServerId, so it only works if a group id is passed. The card save does the reverse. It matches card.Id against the server's own Id, even though GetAllCards fills card.Id with the group id. When the two numbers differ, the save finds nothing and drops into the add-new path, which probably leaves duplicate servers. Worse, a server whose Id happens to equal some group id gets picked up by mistake. Since instrument.ServerId is set to the server id when the cards are built, the instrument lookup should compare against x.Id. The card save should compare against x.FtpServerGroupId.

I am changing the comparisons, not what GetAllCards puts into card.Id, because other callers probably depend on the card carrying the group id; that still needs a look. Matching on the group id with FirstOrDefault returns an arbitrary server if a group ever holds more than one, and I should check that. The disabled-group filter on the save stays, so those servers still go down the add-new path. Tests should use data where server ids and group ids differ. They should check that saving an existing card updates that server without adding a row, and that the instrument lookup returns the server by its own id.